The WPF toolbar holder still refers to the old OtiRTUserControl type from the OTI_Ctl64_forWPF namespace. The toolbar control is now LordelinRTUserControl. The holder needs to store and accept that control so the hosting code builds and keeps pairing the toolbar with its HwndSource.

WpfToolbarHolder keeps an HwndSource and the WPF toolbar control side by side in m_hwndSource and m_wpfToolbar. Its constructor takes both and assigns them, and a shared instance makes them reachable anywhere in the process. Right now both the field and the constructor parameter are typed OtiRTUserControl, and the file imports OTI_Ctl64_forWPF only for that type. Because the toolbar control is now LordelinRTUserControl, I retype the field and the parameter and drop that using.

I'm assuming LordelinRTUserControl resolves through the existing ZalbeTec import or something else already in scope. That still needs a look, and if it doesn't resolve I'll need a different using. Callers that build the holder, or read m_wpfToolbar expecting the old type, have to pass and use the new control. I'll check them, including whatever sets the shared instance, since they probably live in files I'm not changing here. A build is the real test. Beyond that, a quick check should confirm that a constructed holder returns the same HwndSource and toolbar instances it was given.